After I open New Product Registration, go back, and open it again, picking a category or sub-category updates the new form and also the one I already left. Earlier profile and address pages have the same problem. A page the user has navigated away from should stop reacting to later picks and updates. It should keep its untouched defaults, so that stale screens neither do extra work nor act twice.

The product registration view model probably subscribes to the pickers' selection results, through a messaging channel or an event, when it is created, and never lets go when its page is popped. After Back, the old ProductRegistrationViewModel stays alive and receives every later category or sub-category choice along with the live form. The likely fix is to tie each subscription to the page's lifetime: unsubscribe when the page is popped, and do not rely on garbage collection. That matters because a dropped page may never be collected while the sender still holds it. Scoping the message by sender might look simpler, but both forms share the same picker views, so that would not tell them apart. The address form, the profile page and the profile edit flow probably need the same treatment; a Notifications detour from the edit page must not drop the edit page's own subscription.

The test opens registration, keeps its view model as left, goes back, opens a fresh form and picks through to "Top Load". It then checks that left.SelectedProductCategory still carries the placeholder name "Product Category*" while the fresh form got the choice.